Reading SIBs from IPF files is unreliable. When a packet holds one complete SIB, the reader reports its type and a length of 226 bits, but the SIB's bits never reach the caller's buffer. A segmented SIB that is joined after a complete SIB has been seen can come back with a wrong message offset. The v4 reader cannot join segments that continue in later packets. The v5 writer also needs the IMSI set by hand instead of taking it from the start packet. Every supported version should return correct SIB bits and offsets.

In IpfLogFetcherSIB, the complete-SIB branch reads the 5-bit type at 47 plus versionBitNum. It then adds a SibMessage with offset 0 and length 226 but copies nothing into data. So a caller who asks for a type 9 SIB gets a correct descriptor pointing at whatever bytes were already in the buffer. That branch also writes a class field, offset, set to 232 plus versionBitNum. CombineSegment later uses that field as the message offset of a joined SIB, through this.offset, while its own local offset counts the joined bits. The result depends on history. A joined SIB reports offset 0 if no complete SIB came before it, or a stale number if one did. Yet BitCopy always places the joined bits at 0 in data.

The fix in the fetcher is small. I copy the 226 bits that follow the type into data at offset 0 with LogBitCopy, and I report joined SIBs at offset 0 as well. Once nothing reads the field, I drop it, along with the comment about shadowing. I could instead keep the field and make it hold a meaningful value. But the bits always land at 0, so a stored offset only adds state that carries over between calls and can be wrong.

The v4 reader has its own gap. Its ReadSib wraps a MemoryStream around the scratch copy of a single packet, so when a first segment comes in, the fetcher has no following packets to join. I have it seek the real source to the packet position and pass that stream. I should check that nothing after this call expects the source to stay where it was. Callers probably re-seek before each read, but that still needs a look.

The test needs v4 and v5 files, and the v5 writer today relies on a test calling SetImsi directly. I would rather both writers take the IMSI from the start packet, as real logs do. So in the v5 writer, once the IMSI check finishes, I call SetImsi with the name-derived IMSI if the check passed, and otherwise with the buffered one. The test then writes a 0x1000 start packet at index 2, with 0xFE at byte 12 and the IMSI at byte 30. It builds a v4 file with IpfWriterV4, using its longer Write overload with null and zeros, and no longer calls SetImsi on the v5 writer. Each version gets its own dlf name so the files don't collide.

To cover a complete SIB, I move the start of the SIB range from 10 to 9. SibPkt gains k equal to -1, which produces a type 9 SIB whose 226 bits follow SegBit. The type lookup is indexed with k plus 1, so the existing packets at 10 to 13 keep their layout. Packet 9 matches nothing that Id checks before the SIB range, and the check for divisibility by 7 comes after it, so it becomes a SIB packet cleanly. Packet 2 previously fell into the 0xB800 default, which the start packet now replaces.

The test should pin several things for the v3, v4 and v5 files. ReadSib(9) must return 1. The first SibMessage must be type 9, offset 0, length 226. Every bit in data must match SegBit. Then I clear data before the existing checks on packet 10. For SibFetcher.Extract over packets 9 to 13, the expected results are 1, 2, 0, 0, 1. The joined SIB must still pass CheckJoined, which catches any offset left over from a complete SIB that came first.